The settings store's accessors have names that don't match what they hold. "Retries" is really the selected entry in the game/mode list, "Timeout" a write-size index, "Level" a write method, "Enabled" a send-with-header option, "Silent" a timestamp option, and "Filter" the update folder path. This misleads anyone reading the form or the tests. The accessors should be named for what they store, the settings tests should use those names, and settings files users already have on disk must keep loading unchanged.

Today the settings tests call the store through SetRetries/GetRetries, SetTimeout/GetTimeout, SetLevel/GetLevel, SetEnabled/IsEnabled, SetSilent/IsSilent and SetFilter/GetFilter. The form uses the same calls. For example, it uses GetRetries as the selected index of cmbGameList and GetFilter as the text of txtUpdatePath. I'm renaming the store's fields and accessors to modeListIndex, writeSizeIndex, writeMethod, sendWithHeader, timestamp and folder. Once I do, the old test calls won't compile, so the tests have to move to the new names. Port and Mode keep their names.

I'm deliberately leaving the XML element names (Retries, Timeout, Level, Enabled, Silent, Filter) alone. Renaming those too would be tidier, but every settings file already saved on a user's machine would then silently fall back to defaults on load. Keeping the on-disk names means this is purely a source rename with no change in behaviour. The same reasoning applies to the related renames in the form and in PortInfo. Those are names only, and each call site needs to be updated along with them.

The tests themselves should keep exactly the same values and assertions, so they still pin the same things. After RestoreDefaults with no meaningful file, the integers read 0, sendWithHeader is false, the folder is empty and Items is empty. A full save-and-reload round trip preserves every field, including the externally written Mode of 4 and the item order "a.hex", "b.bin". Even though the values line up one-to-one with the old ones, a passing round trip does not show that each renamed accessor still reads and writes the same XML element.